The sheet exporters all work with one cell-entry class, but its name, zhpZ, is unclear. The code also refers to it by three global aliases: zlpZ, zipZ and zluZ. A reader following the Excel, continuous and sort code cannot tell that these are one type, or what the type represents. The class should have a single descriptive name that every exporter and helper uses directly, and the aliases should go. Export behaviour and output must stay exactly the same.

Today this exporter keeps its items in xlccQ, an OZList of zhpZ. It builds one entry per component that passes the position checks and chk_Type, with the constructor taking the component, the page and the index. When an entry's xJbbQ is negative, it adds that value to xLbbQ. When it computes column widths, it skips entries whose xT3Q is greater than 255. Other writers name the same class zlpZ or zipZ, and the QuickSort and PositionCompare helpers in NumberFormatUtil use zluZ. The only link between these names is a set of global using lines at the top of the class's file. That is why the code is hard to follow: nothing at the point of use says these are one type, and none of the four names says what the type is.

I am renaming the class to ExportSheetCell and deleting the three aliases, rather than repointing the aliases at the new name. Keeping them would leave the same confusion under a better root name. The cost is that every reference to any of the four names has to move at once, or the build breaks. That covers the field, list construction and loops here, plus zmpZ, zopZ, zspZ, the continuous exporter, NumberFormatUtil and the writeSheet signature. Any other file that still uses zlpZ, zipZ or zluZ still needs a look. I am leaving the field names (xJbbQ, xLbbQ, xT3Q, xzbcQ and so on) alone, to keep this a pure type rename. The comment above the class, which lists the four names, needs rewording so it no longer lists the old names.

Nothing about behaviour should change. A check should confirm that the project compiles with no remaining references to the old names. It should also confirm that the exported sheets are byte-identical for the same report: the same clipping of negative starts, the same skipping past column 255, and the same sort order.